Setting the device clock writes the current date and time into SYSTEM\RTC.INI, but the new timestamp is appended after the old contents instead of replacing them. The file should hold only the fresh timestamp, and a failure partway should not leave it locked.

Right now I open RTC.INI with one exclusive ReadWrite handle (FileShare.None) and read at most 100 bytes. That read moves the stream position forward, so the 19-character date from DateTime.Now is written wherever the read stopped. The old text stays in place and the new timestamp is tacked on after it. The stream is also not inside a using, so an exception between the open and the explicit Close/Dispose probably leaves the exclusive handle open until finalization, which blocks any retry.

I want to keep the single handle, so I truncate with SetLength(0) just before the Write. Shrinking the length below the current position moves the position back to the new end, so the write lands at offset 0. Seeking to 0 and overwriting is not enough, because any old content longer than 19 bytes would leave a stale tail. Reopening with File.WriteAllText would need a second open after this exclusive one. I make the FileStream a using declaration; calling Close and Dispose again is harmless. A test should seed RTC.INI with content longer and shorter than 19 bytes, and also with more than 100 bytes, then check that the file is exactly the 19-character date.